Buttons built by the test scene helper come with a "Text" child that holds no label, so the tests cannot find or check a button by the words it shows. Each generated button should display its own name as its label, so menu-driven tests can read and check it.

The Button helper builds an object with Image and Button, adds any extra components the caller passes, and adds a "Text" child through the Text helper. That text is never set, so every built button has an empty label. The game's HUD code and the new start-menu tests probably read or compare button labels, for example HUDController's _RestartButtonText and _LBButtonText. An empty string gives them nothing real to work with.

The simplest fix is to set the child Text's text to the button's name when I create it. The name is already the identity the tests use through GameObject.Find, so this needs no extra parameter. Callers that need a different label can still overwrite it afterwards. I also update the summary comment to say the child is labelled with the name. A test should check that a built button's child Text reads the same as the name it was given.